In the print options' user-defined selection field, the input mask doesn't behave correctly: typing certain characters, notably a hyphen, is probably rejected, or the mask may fail outright. Users need to enter the full intended set of letters, digits and punctuation, including hyphens, there.

When the user-defined selection option is chosen, `ctxtUdsSel` is enabled with a 1000-character limit and a regex-style character-class mask. Inside that class the sequence `_-+` is read as a range from underscore to plus. Underscore sorts after plus, so the range runs backwards. That is probably either a parse error in the mask engine or a class that silently excludes characters. Either way, a literal hyphen was clearly meant there, since the characters around it are all individual punctuation marks.

The smallest fix is to escape that hyphen as `\\-` in the C# string. Moving it to the start or end of the class would also work, but escaping keeps the list in its current order and is easy to read. The later `,-\\/` also forms a range, from comma to slash. That range is valid and covers the intended characters, so I'm not touching it. A test should set the mask and confirm that hyphen, underscore, plus and letters are all accepted in `ctxtUdsSel`.